The contract data-access class fails in the digital contract and merge contract methods. It keeps its own connection and user fields, which stay null and are not the connection and user the rest of the data layer sets up. The library calls, the error-message checks, the option-history logging, the firm-number file naming and the connection cleanup all probably read null instead of the live session. These methods should use the same library connection and current user as the rest of the data-access layer. Contract files and merge results should then work for the logged-in user.

Today `dalContracts` declares two private fields of its own, `LDCOM` of type `Ldcommon.ldclasslibrary` and `_CurrUser` of type `modUser`, and sets both to null. Every contract method hands `LDCOM` to the library calls `Contdigitalclifilter`, `Mergecontract` and `Mergecontract_gst`. Each one then reads `LDCOM.gcErrormessage` and passes `LDCOM` to `DBConnection.Kill` in its finally block. The user field feeds the "333333" firm-number check that picks the DigiDetails file name, the `dalLDClassLibrary` constructor before `OptionHistory`, and another user-dependent comparison before the merge call.

I see nothing in this class that assigns either field. The class comment says the constructor opens a connection, and the shared members `Currdbcon` and `CurrUser` hold the real values. The private fields probably duplicate those members and stay null. The likely result is a NullReferenceException when `gcErrormessage` is read, when the firm number is checked, or when Kill runs. Or the library gets a null connection and fails inside. Either way, the user sees a crash or a misleading error instead of contract data.

The fix is to delete the two private declarations and point every use at `Currdbcon` and `CurrUser`. I could assign the private fields from the shared ones in the constructor instead. But that keeps two names for one object, and the next method someone adds could read the wrong one. The same cleanup is going on in other data-access classes. There, `vDC` and `vUser` become `goLdclasslibrary` and `myUser`, `oGenutils` and `gCurrUser` become `_ldClass` and `_currUser`, and `currentUser` becomes `objCurruser`. I'll follow that pattern: one field per concept, owned where it is set up. The class summary mentions `LDCOM` by name, and so do two inline comments about MessageFlag. Those need rewording so they don't name a field that no longer exists.

The behaviour around these calls must stay as it is. The methods with MessageFlag still suppress the error when the flag is false. The ShowMsg variant still throws only when ShowMsg is set. The file-writing method still always throws on a reported error before writing a file. The ASBA provider rename and the rule that clears the client range are untouched. Each method still passes a fresh `new Ldcommon.ldclasslibrary()` as a second library argument. I'm not changing that here, though it probably deserves its own look. Every finally block still calls Kill, now on the shared connection. One thing needs checking: whether Kill on the shared object leaves it usable for a second method call on the same instance. It behaved the same way before, in intent.

I also need to confirm that `Currdbcon` and `CurrUser` really exist with those types wherever this partial class or its base gets them. `Currdbcon` must expose `gcErrormessage` and be accepted as the library argument. `CurrUser` must expose `FirmNumber` and `lcLicVal` and be accepted by the `dalLDClassLibrary` constructor. The other partial files of `dalContracts` may also use `LDCOM` or `_CurrUser`, and the compiler will flag any leftovers once the fields are gone.

A test should build `dalContracts` with a real or stubbed user and connection, call the digital contract and merge methods, and check for no NullReferenceException. It should check that a library error set in `gcErrormessage` throws or is suppressed according to MessageFlag and ShowMsg. It should check that a user whose firm number is "333333" gets the DigiDetails_ date-based file name. And it should check that Kill receives the same connection object the library calls used.